Several view models cast values to the type they already have, such as float multipliers, ushort criteria and int keys. This clutters the code and probably raises redundant-cast warnings. Remove these casts while keeping every value read from or sent to the equipment unchanged.

When the view model loads DNP3 analog multipliers from the equipment, it sets IsReadingFromEquipment, loads the measure by index and assigns `nodo.Value` from `_DataDNP3AnalogMultiplier[i].Value` through an explicit `(float)` cast. That field is probably already a float, or at least implicitly convertible to the type of `nodo.Value`, so the cast adds nothing. I check its declared type before dropping the cast. If the field were a double, removing the cast would stop the build rather than quietly change behaviour, so the compiler guards this edit.

The same cleanup applies elsewhere: `Criterion` passed to `BitConverter.GetBytes` and `LoadCriterion`, `key` compared against `Maneuvers` keys, and the deadband and multiplier bounds. For `GetBytes` the overload matters. It must still resolve to the ushort version, or the two-byte layout would change, so `Criterion` has to be declared ushort. A test should read a fractional multiplier and check that `Value` and the 1-based `PositionDNP3AnalogMultiplier` come through unchanged.